In the daily draw window, the rotating highlight during a single draw and during the ten-times draw steps unreliably. It stalls or skips depending on frame timing, because the repeating tick does not run once per frame. The highlight should advance steadily at the intended normal interval, whatever the frame rate.

Tick_DrawingBonus is driven by the InvokeRepeating started in OnEnable, so it runs every ROTATE_INTERVAL_NORMAL seconds and not every frame. Both the m_Drawing branch and the TenTimesDrawing branch add Time.deltaTime to m_RotateInterval. They then step only when that sum reaches ROTATE_INTERVAL_NORMAL. Time.deltaTime here is the last frame's duration, which is usually much smaller than the invoke period. The accumulator therefore needs several invokes before it crosses the threshold, and the count swings with frame rate. The doc comment repeats the same mistaken model.

Each invocation stands for exactly one ROTATE_INTERVAL_NORMAL of elapsed time, so I add that constant in both branches. Every tick then meets the threshold and steps the highlight once, until m_RotateEndTime passes. I'm not switching to Update with deltaTime, because the InvokeRepeating setup already sets the cadence. I'll fix the comment as well. Other phases that use different intervals probably deserve the same check. A test should assert one highlight step per invoke, independent of frame duration, in both branches.